Bootstrapping the game without its asset bundles still leaves parts of it empty. The assets that the game's data bundle would provide, such as the PickupVisualData entries, are never created, so anything that looks them up as resources finds nothing. The lobby's map vote view has no buttons for its three candidates, and the gameplay scene has no GameEnd view. The boot setup should supply all three: data assets built from JSON values shipped in the resources folder, a distinct button for each map candidate, and the end-of-game view, so those screens and lookups work.

Right now the placeholder code fills targets through Fill and builds views from entries. MakeView reads "Type" or "Type:Value", where the value sets the view's enum field (a nav button's screen). PrefabViews lists the views each prefab holds, keyed by a GameObject field name or a behaviour name. Nothing creates ScriptableObject assets that normally live in the data bundle, MapVoteView has no entry, and the Gameplay scene's view list stops at KillLogView. The gaps come from missing setup, not broken logic.

For the data assets I want one generic loader instead of building PickupVisualData by hand. It finds the type among GameTypes by name, requires it to be a ScriptableObject, and loads "Data/<TypeName>" as a TextAsset holding a JSON array of values. Each value goes through Read, then Fill with no owner or scope at depth 1 so references still get filled, and is registered through Host.AddResource under "Data/<TypeName>/<asset name>". Keeping values in JSON means more types can be added with a single call. A missing file yields an empty array, so nothing loads and nothing breaks. A wrong type name makes First throw, and I accept that loud failure. I still need to confirm that Read gives each asset its name, because empty or repeated names would produce clashing resource paths. I call the loader right after FillInstallers(project), which is probably early enough for scene installers that resolve these resources.

MapVoteView gets "MapVoteButton:0", "MapVoteButton:1" and "MapVoteButton:2". The value here is a number that tells same-kind views apart, so I am widening MakeView's doc comment to cover that. I still need to check that MakeView handles a numeric value on a field that is not an enum. Gameplay gains "GameEnd". Tests should pin down the resource paths and that a missing JSON file loads nothing. They should also check that the three vote buttons get values 0 to 2, and that GameEnd is present in Gameplay.